Dragging from the image library onto a branch in the map view always treats the item as the branch's main image. That is right for the graphics library, but an item dragged from the adornments library should be added to the branch as an adornment. It should not replace the branch image. Today there is no way to tell the two sources apart, so adornments cannot be dropped where they belong. Dropping an adornment should add it under its file name, make its graphic part of the map, and be undoable like dropping an image.

Right now the image library's gallery puts a NamedImageData on the drag under a single data format, NMDataTypes.NamedImageData. The map view's OnDragOver accepts a drag (Copy) only when that format is present over a branch. The drop handler then calls SetImage on that branch. Whether the library is showing graphics or adornments, the drag payload is the same, so the view cannot know the user meant an adornment. The cleanest fix is a second data format, AdornmentData, which carries the same NamedImageData. The library sets the gallery's drag type from its content type whenever that changes. The map view then accepts either format and, on an adornment drop, calls branch.CreateAdornment with the name and bytes. I prefer this to a flag inside NamedImageData because the payload type stays unchanged, and any existing drop target that only knows NamedImageData will simply ignore adornments instead of misusing them as images.

Edge cases are few. A drop carries one format or the other, so the two branches in the drop handler do not collide. Undo of an adornment drop should remove only that adornment. It must leave the enclosed image alone and must not touch outline-number graphics, which also live in EnclosedGraphics.

The existing test checks only the image path, and I'll extend it rather than add a near-copy. I'll wrap the drag/drop sequence in a small action that takes the format, so both paths use the same screen point and effect check. After the image drop and undo, an adornment drop should leave EnclosedImage null. It should yield exactly one non-outline-number enclosed graphic named "dot.png", whose graphic shows up in the map's AllGraphics(true). Undo should then remove it. The test name should say an adornment is added too.